The Welririx.Property components no longer build against the current core framework. The child-lookup calls pass their component argument in a way the framework's GetChild does not accept. Several files also import Welririx namespaces that are not available to this project. The project should compile cleanly again, and the material and property child lookups should behave exactly as they do today.

The material link component has two lookup accessors, one for its PropertyMaterial child and one for its PropertyInformation child. Each calls GetChild with an out argument. When the result code is 30, the accessor pushes the link's key (PMATERIALKEY or PROPKEY) onto the new child. The compiler rejects these calls, probably because GetChild in Welririx.Core.Business takes the component by ref. I will switch the argument to ref and not ask for an out overload in the framework. The sibling group and material components are being fixed the same way, so all callers stay on one signature. The file also imports Welririx.Core.Geo, Business.Collections, Logging, Query and Security. Nothing here uses them, and those namespaces may not resolve, so I drop those imports.

A ref argument must be definitely assigned before the call. The group file fixes this by initialising its locals to null. I still need to check that oComp in these accessors is initialised before the GetChild call, and if it is not, set it to null. Nothing after the call changes: the code-30 branch and the key assignment stay as they are. A test should confirm that each accessor, on first access, returns a child whose PropertyMaterialKey or PropertyKey equals the link's stored key. That shows the ref path still delivers the created component.